The player-driven car moves by having its transform shifted directly, so its Rigidbody's velocity never changes. Anything that reads the car's speed sees a stopped car even while it is driving. One example is the stopped-car popup, which uses CarController.CurrentSpeed. The car's real speed should be reported correctly.

Today UserCarController turns the car from the joystick's X axis and then adds transform.forward times the Y axis, speed and Time.deltaTime straight to transform.position. Since only the transform moves, the Rigidbody's velocity is never set. If CarController.CurrentSpeed reads how fast the car goes from that Rigidbody, the stopped-car popup probably treats a car that is driving as stopped. I still need to check how CurrentSpeed works.

My plan is to compute the velocity once and write it to the Rigidbody when one exists. I keep moving the transform by velocity times deltaTime as before, so the car's motion stays the same. Giving up the transform write and letting physics drive the car would change how it handles and would depend on the Rigidbody's settings. Some cars have no Rigidbody, so the null check has to stay. One thing to look at: on a non-kinematic Rigidbody, physics may also integrate that velocity, which could move the car further than the transform update alone. A test should pin down that a car driven forward reports a nonzero speed, and zero once the stick is back at 0.